Uploads to the binaries endpoints cannot be tested today. That covers storing, copying and replacing files, and setting an uploaded file as an item's file or image value. The test helper can only send requests whose bodies are JSON or strings, and it cannot read data back from the site's database. The tests need to post multipart file bodies and then check the bytes that were stored.

The site fixture's Sql method currently runs statements with ExecuteNonQuery and returns nothing. Tests can use it to put data in, but not to check what the site wrote. The request helper builds its own HttpRequestMessage and only attaches content as a UTF-8 JSON StringContent. A test therefore has no way to send a MultipartFormDataContent with a file part, which is what the upload service reads with ReadAsMultipartAsync.

I'll make Sql return the result of ExecuteScalar. Existing callers that ignore the result keep working, and a test can cast the first selected value, such as the Data blob as byte[] or an ItemValues String. I'll also split the send-and-handle part into a public Send(HttpRequestMessage) overload that the existing helper calls. That way, building a request stays in the test while the shared send and error handling stays in one place. When a select finds no row, ExecuteScalar returns null, so the casts in the tests would quietly produce null. The tests should pin exact stored bytes, the Location header, copies, replacement, the item value, and the rejection of non-multipart or empty uploads.